The record types' structural comparison and hashing code in this namespace carries noise that makes it harder to read and review. One comparison method reassigns its comparer argument to the global F# generic comparer partway through, so the later field comparisons silently ignore the comparer the caller passed in. Two hash methods declare and initialise their accumulator in separate statements. Comparison should respect the caller's comparer, and the hash code should read cleanly.

In the comparison method, after the earlier field comparisons return early on a non-zero result, the code overwrites `comp` with `Microsoft.FSharp.Core.LanguagePrimitives.GenericComparer` before comparing `_revisionNetImpactError`. So that comparison, and probably any later ones that take `comp`, use the global comparer rather than the one handed in. I'll drop the reassignment so `comp` flows through unchanged. For default F# comparison the result is probably the same, so the main visible effect is with a custom comparer. I should still check whether other comparison methods in the file do the same and whether anything depends on this fallback.

In the two `GetHashCode(IEqualityComparer)` overrides, `int hashCode; hashCode = 0;` becomes one initialised declaration. The mixing steps with -1640531527 and the shifts by 6 and 2 stay as they are, so hash values don't change. A test should show that comparing two instances with a custom comparer that differ only in `_revisionNetImpactError` routes through that comparer, and that hash codes for fixed values are the same before and after.